Two blood effects misbehave. When a zombie is shot, the blood squirt sprays off in a direction unrelated to the shot, when it should spray back along the line of fire. Separately, a zombie's flung ragdoll that holds several splatter decals only ever drips the earlier ones. The last decal in its list is never used, and a ragdoll with a single decal always drips that one. Both should be fixed so the gore reads correctly. Each fix needs a regression test: one for a shot fired at an angle, and one for a ragdoll holding two decals.

In VFXController, the blood squirt system is placed at the hit point and then turned with LookAt(direction). LookAt takes a world position, so the direction vector is treated as a point near the world origin. The squirt ends up facing from the hit point toward wherever that point lies, which only matches the intended direction by chance. The fix is to look at point + direction, so the system faces one step along the given direction from where it sits. I prefer this to setting the rotation directly, because it keeps the existing call and the up-vector behaviour of LookAt unchanged.

In BloodDripDecal, the splatter is chosen with Random.Range(1, splatterDecals.Length) - 1. The integer overload of Range excludes its upper bound, so this gives 0 to n-2. The last prefab can never be picked. With a single prefab the result is always 0, which hides the bug. Range(0, splatterDecals.Length) covers every index. An empty array would fail either way, so that case does not change.

For tests, I let the shared Target helper take a sideways offset for the zombie, defaulting to 0 so existing callers are unaffected. The squirt test sets AutoAimMode to 2 and places the zombie 1.6 m aside. It then presses a finger 3 pixels right of the aim HUD, which fires, and holds it for up to 30 frames until the zombie dies. It compares the squirt's forward with the muzzle's forward and expects the x and z components to be negated to three places. I leave y out, because the hit point and muzzle height may differ.

The ragdoll test gives the prefab's BloodDripDecal two decals: the standard blood decal and a renamed copy called "Splatter". It shoots the zombie, steps 20 frames, and requires both names to appear among the DecalDestroy objects parented under Active Decals. Under the old indexing, the second entry could never appear. Because the choice is random, this test is probabilistic. It relies on 20 frames of dripping producing enough picks that both show up. I still need to check how often the ragdoll drips in that window, to be confident the test is stable.